The PO approval details page is built in code, but the elements it works with (navigation bar, claim card, comment box, action buttons, spinner, empty and done overlays) and the order-line template have nothing to hold them, so the page cannot compile or run. The page must work again.

The page is built in code, with the overlay grids sharing row 1 with the content and toggled by visibility. Nothing declares the elements that building code and the handlers probably touch: NavbarControl, ClaimView, PO_label, CommentBox, AttachmentView, StkDistItems, Emptyview, Spinner, ActionView, DoneView and the approve, reject and generate buttons. There is also no root reference. I will declare each as a private field on POApprovalDetails, typed to match what the code builds (CustomNavigationBar, EntryControl, Frame, Grid, and so on). This follows the pattern the sibling pages are getting: the RM, SO finance and reportee pages declare the same kind of fields. It does not bring back generated partial fields.

The order-line template also needs a home. I will add a small nested class that holds root and parentValues and passes LoadDataTemplate on to the page's own method, so a DataTemplate can be built from it. The SO approval page builds its template the same way. The class name is unclear, but I keep it in line with that pattern. Each field must be assigned while the page is built, and root must be set to this before any handler or template runs. Otherwise the visibility toggles and the comment read will throw. A test should build the page, check that these elements are not null, and check that the template makes one card per order line.